Several test classes each build a simulator camera device by hand, repeating the same long initializer: a CameraDeviceSimulator over the temp path, with SIMULATOR type, a 127.0.0.1 address and a name. The tests should get such a device from one shared place, so the setup stays the same everywhere and changes only once.

Today the lane tests, the add-device form test and MaskJobTests each spell out new CameraDeviceSimulator(Path.GetTempPath()) with a CameraDeviceSettings of DeviceType SIMULATOR, IpAddress "127.0.0.1" and a Name. MaskJobTests even has its own private Device() wrapper for this. The only thing that differs between the copies is the name ("Sim" or "Known"). The shared test helper class already holds a similar builder that returns a CameraDeviceTelvonex over the temp path. So the natural spot is a static Simulator(name) next to it, internal like that builder, with a comment saying it matches the simulator row the add-device form stores.

The name stays a parameter. The add-device test needs a distinct name ("Known") for the device it passes in as already present. Then I remove MaskJobTests' private Device(), and point every call site, including the one nested inside Open(...), at the shared helper. The lane test's own Device(params int[]) still builds its mask on top of the device, so only its first line changes. Behaviour stays the same, so the existing tests still passing is the check I need.